The product has been renamed from TalbeTo to SoaScape, but the Reconciler main form still refers to the old name. It imports the old library namespace, which no longer matches the renamed shared library, so the form stops compiling. It also shows the old TalbeTo logo in the toolbar, and it keeps a product menu button named after TalbeTo. The form should build against the renamed library, show the SoaScape logo, and use the new product name in its own code, so that the form matches the rest of the rebranded solution.

Right now the designer part of Form1 imports TalbeToLib. It builds a ToolStripDropDownButton held in a field called talbetoButton, which is the product drop-down containing menuMaster, menuPortfolio, menuServices, menuReports, menuArchi and the rest. It sets labelLogo's image from Properties.Resources.TalbeTo_name_transparent_36. The shared library is now SoaScapeLib, and the other Form1 partial declares the field as soascapeButton. So this file no longer compiles: the using points at a namespace that no longer fits, and every reference to talbetoButton names a field that does not exist.

The fix is a rename in this file. The using becomes SoaScapeLib. Every code reference to the button becomes soascapeButton: the constructor call in InitializeComponent, the entry in toolStrip1.Items.AddRange, and all the property assignments (DisplayStyle, DropDownItems, Font, ForeColor, Image, ImageScaling, ImageTransparentColor, Name, Size, Text, Visible). The logo switches to the SoaScape_name_transparent_36 resource, which is probably already in the project's resources. That needs a check, because a missing resource property would fail the build. I am not adding an alias or a compatibility shim. The field is private and the partial declaration already uses the new name, so keeping two names would only add noise.

Some string-keyed items are less obvious. The image is loaded with resources.GetObject("talbetoButton.Image"), a key into the form's .resx. I am keeping that key as it is, because renaming the lookup alone would make GetObject return null unless the .resx entry is renamed too. The same goes for Name = "talbetoButton", which the designer uses to tie the control to those resource entries. The "// talbetoButton" section comment and the Text "TALBETO" also keep the old wording for now. The button has Visible = false, so the text does not appear on screen today. Still, the text, the comment, the Name string and the .resx key should get a follow-up look so the whole form is consistent.

Other code has to agree with this. FormRoot now exposes CopySoaScapeMenuItems, which takes a ToolStripDropDownButton. Form1 probably passes this button to it from its other partial, so that call site should use soascapeButton. Anything in the Form1 partials that toggles the button's visibility or walks its DropDownItems also needs checking for the old field name. The compiler will flag any that remain.

Designer files get regenerated, so the form must still open cleanly in the Visual Studio designer after the rename. If the designer rewrites InitializeComponent from the .resx, the mismatch between the field name and the "talbetoButton" resource keys could cause confusion. Opening the form once in the designer would show whether it keeps things as they are.

For verification, the solution has to build with no TalbeToLib references left in this form. A smoke test that constructs Form1 should confirm that labelLogo.Image is not null, which means the new logo resource resolves. It should also confirm that soascapeButton.Image loads from the resource key, soascapeButton holds the same ten-odd drop-down items in the same order, and soascapeButton is still the second item in toolStrip1, after labelLogo.